The intersection description's variable flags are exposed only as Flag0 through Flag4. Anyone reading the turn and intersection classification code has to trace back to where each flag is set to learn what it means, for example that one marks the chosen continuation as the through street, and another decides whether road category drives junction handling. This makes the routing logic hard to review and easy to misuse. The flags should carry descriptive names that say what they record. The stored bits and all routing behaviour must stay exactly as they are.

Right now the nested descriptor keeps a single byte, varFlags, and exposes five boolean properties, Flag0 to Flag4. Each reads or writes one bit, using GetFlagMask over a private VarFlagBit enum whose members have the same opaque names. The mechanism is fine. The issue is that callers such as the intersection type code, the ambiguity check and the classifier methods all branch on these flags, and nothing at the call site says what they mean.

From how they are used, I can assign meanings. Flag4 is cleared at the start of SelectCandidate. It is set when a mainline continuation is found, or when the chosen continuation is the link the route takes, so it is IsThroughStreet. Flag2 feeds useCategoryForJunctions, and a comment ties it to isHighway being cleared by unnamed links, so it is IsHighway. Flag3 feeds useContracc, which fits SegmentOnComp. Flag1 backs a same-name property and gates the bypass case, so it is HasSameNameLink. Flag0 appears in "!Flag0" next to HasOtherSameName and alongside the highway check. The NoTwoWayLinks name matches what its setter computes, but I should confirm that against the code that fills descrVars before I commit to the name.

I'll rename the properties and the enum members together and keep the enum order unchanged. That way each name still maps to the same bit index, and the mask from GetFlagMask does not move. The other option is to keep Flag0 to Flag4 and add descriptive aliases on top. That would leave two ways to reach each bit and would keep the confusing names in circulation, so a straight rename is cleaner. I'm also not going to rework the bit-packing or switch to a [Flags] enum. That would change behaviour-adjacent code for no gain here.

The main risk is reordering the enum members, which would silently swap bits. I'll keep the declaration order exactly as it is. Every consumer has to change in the same step: the intersection type logic in several branches, the wrapper properties that return Flag4 and Flag1, the ambiguity check on Flag0, the three classifier methods reading Flag2 and Flag3, and SelectCandidate writing Flag4. There is also a comment that mentions Flag2, and it needs updating so it doesn't point at a name that no longer exists. The compiler will catch any missed property reference, but it won't catch comments or reflection or serialization by property name, so those still need a search.

A test should pin down the bit mapping. Setting each named property alone should produce the same varFlags value as before: bit 0 for NoTwoWayLinks, and so on up to bit 4 for IsThroughStreet. Clearing one flag should leave the others untouched. It would also be worth running an existing routing regression over a few intersections to confirm the classified intersection types are unchanged.